The game's state summary reports the HUD, the game-over panel, the music and the sound button's sprite, but not whether the player's pop sound went off. That sound is feedback the player relies on, so the summary should say whether it played.

The summary in Game is built as a few joined strings: the HUD alpha and score, the game-over panel's alpha, interactivity, texts and continue button, and a last entry with music on or off and the sound button's sprite name. Nothing in it looks at the audio on Player, so a check that a pop actually sounds has nothing to read. I'll add ", pop sound played" or "not played" to the end of the music entry, based on Player.GetComponent<AudioSource>().isPlaying. I'm not adding a separate entry, because anything that reads the summary by position would then shift. This assumes Player always has an AudioSource, which I still need to check.

One limit: isPlaying is only true while the clip is still running. A short pop that has already finished reads "not played", so the summary has to be taken soon after the pop.

Alongside this, random waves send one element too few. Wawe sets total to Type + 1, but Half has two parts, T three and Quart four, so it should be Type + 2. The comment on BallType should say "plus two" as well. A test should pin that a random Quart wave with an unset total holds four elements.